Setting up a new administration no longer works. CreateAdministration saves the VAT rates, the administration, the daybooks and a bank with only a name. Those records now also need an identifying code, so the first save fails and nothing usable is created. Adding a bank account through CreateBankAccount fails in the same way.

Both calls should work again on a fresh store and leave behind the VAT rates, daybooks, bank and bank daybook that invoicing depends on. Until then, nothing that starts by creating an administration can run, including the outgoing-invoice scenario.

CreateAdministration saves two Vat records, "Laag" at 6 and "Hoog" at 21, with only Name and Percentage set. It then builds one Administration graph with a Name and saves it in a single call. After that it saves a PurchaseDaybook, a SalesDaybook and a CashDaybook by name, and a BankDaybook that wraps a new Bank named "Permata". The bank daybook and its ledger account are both named "Bank account: {0}" from the account number. CreateBankAccount repeats the bank-daybook steps with a Bank that is passed in.

None of these records gets a code. The mapping for Vat, Administration, the daybooks and Bank probably now requires a code, though the existing comment only talks about saving a second copy of each. If so, the first save fails before any of the rest is written. I still need to check the mapping to confirm the column is not-null and unique.

I will fill the code from a value the method already has, not generate one. For the VAT rates, the fixed daybooks and the Permata bank, the code equals the name, which is fixed and unique within one setup. The administration's code is the name passed in. For the bank daybook I use the raw account number, not the formatted "Bank account: …" string, because it is the natural identifier. I make the same choice in CreateBankAccount so that both routes behave alike. The ledger accounts (Creditors, the Sales and Cash accounts, the bank balance-sheet account) keep only a name. I should check that the ledger account types do not need a code as well, or the save will still fail further into the graph.

Unique codes change what happens on a second call. It used to save duplicate VAT rates and daybooks quietly; now it fails on the codes, so the leading comment has to say that. CreateBankAccount with an account number already in use, including the one given to CreateAdministration, will fail the same way. I leave both cases as they are, since adding existence checks is a separate change. Other code that creates these entities, such as the test-product seeding, needs its newly required fields filled in too.

A test should run CreateAdministration on a clean store, flush it, and query the results back: the 21% Vat, a SalesDaybook, and the client the setup creates. Then it should build and save an outgoing invoice on top of them. That confirms the whole setup flushes without a constraint error and that the data is usable afterwards, not only that the first save succeeds.